Several network helpers misbehave. After a UDP connect, every send that names an endpoint fails with an exception. Connect also uses a stored port rather than the one the caller passes. Once the client is disconnected or closed, a later UDP instance cannot get a working client again. IP validation throws on input like "1..2.3" when it should just say no. Gateway lookup breaks when the first IP-enabled adapter has no gateway. Packet parsing cuts a reply short when its data contains "2A". Each of these should work as its caller expects, so the device search and password exchanges stay reliable.

Today the UDP branch of Connect builds its endpoint from IpPort, not from the ipPort the caller passes, and then calls m_UdpBaseClient.Connect. The existing comment already names the consequence. Once UdpClient has a default remote host, any Send that passes an explicit endpoint throws InvalidOperationException. Send and SendProperData both pass one, so a connected client cannot send at all. I want the socket filtered to one device without that restriction on UdpClient. Connecting the underlying socket through m_UdpBaseClient.Client.Connect gives me both. The socket takes only that device's datagrams, and UdpClient never marks itself as having a default host, so sends with endpoints keep working. Dropping Connect entirely would also cure the exception, but it would lose the filtering, so I don't choose it. I also build the endpoint from ipPort so the port really is the one given.

DisConnect and Close only call Close on the shared client and leave the reference set. After that the next UDP instance finds a disposed client, not null, and so cannot get a fresh one. Setting m_UdpBaseClient to null in both places fixes that. The matching close in the other network class needs the same treatment. I still need to look at the constructor to confirm it builds a new client when the field is null.

IsIpaddress calls Convert.ToInt32 on each part. An empty or non-numeric part, as in "1..2.3", throws FormatException rather than returning false. Parsing each part once with int.TryParse folds that case into the false result, and it stops converting each part twice. The part-count check stays as it is.

GetDefaultGateway takes the first adapter with ipEnabled true and indexes DefaultIPGateway as a string array. An enabled adapter with no gateway, such as a virtual one, gives a null array, and indexing it fails before a real adapter is reached. I'll also require DefaultIPGateway to be non-null, so the first enabled adapter that has a gateway decides. The result stays empty when none has one.

GetPacketHex searches for the start and end markers as plain text. With IndexOf for "2A", a data byte of 0x2A ends the frame early and corrupts the data that comes back. I'll keep the first "23" as the start and take the last "2A" as the end, measured from the start. This assumes one frame per reply. Trailing bytes that contain "2A" would stretch the frame. A reply with no "2A" still produces a bad length, which the surrounding try should catch. The comment on matching is rewritten to describe the new rule.

Tests should pin several things down. Parsing "230600010002" + "2A01" + "2A" must yield "2A01". IsIpaddress must accept "127.0.0.1" and reject both "127.0.0.256" and "1..2.3". After Connect("127.0.0.4", "9427"), the socket's RemoteEndPoint must be that device, and a Send with an explicit endpoint must arrive. After DisConnect, a new UDP instance must send successfully. Alongside this, SetSendPoint should take its arguments rather than the stored fields, and callers need updating to pass them.